The menu tests declare level 1 won through a shortcut instead of playing it. Nothing checks that the input the README gives for level 1, a blocker on the first lemming, actually wins the level and leads into the end-of-level flow. I want the winning test to play that input and still see "WELL DONE!", 4 / 4 lemmings, gold, the unlocked next level, the reported scores, the rate prompt and the fading HUD. The continue test should also confirm that scores were reported before the menu returns.

Today the winning test calls the Win helper with the game's remaining time, which forces a win. The real path is never exercised: choosing the blocker, tapping a lemming, and the others walking into the goal. The same test also relaunches Level_1 twice. It checks that the rate link is not opened a second time in the same version, and that it opens again once "LastPlayedVersion" is set back to "0.9" in storage. Because of that, the test's name and its body are about two separate things.

I want the test to follow the README. It launches the Menu and clicks ButtonLevel1, then clicks ButtonBlocker and runs the engine for 2 seconds so the first lemming is on screen. It asserts that Program.Tap(0) succeeds, then runs until LabelLevel appears, with a limit of 25 seconds. Program.Tap now lifts the finger in the frame after the touch, so the tap acts as a single clean first touch and the blocker is placed once. After that, the existing assertions on labels, gold, leaderboard scores, the opened rate link and the HUD alpha stay as they are. I move the once-per-version relaunches out of this test and rename it so the name matches what it checks. Whether that version-gated prompt is covered somewhere else still needs a look.

In the ButtonContinue test, after MenuLevel comes back, I add a check that GamesService.scores holds 3 entries. That pins down that the win reported all three leaderboards before the player moved on. Both tests should still end with Engine.exceptions empty.